Several local names in the back-up restore code read poorly or say the wrong thing. The property-list form is held in a variable called `main`. The split pieces of a back-up path are called `holder`. A comment calls the cleared folder "settings" when it holds properties. These names make the restore flow harder to follow. They should describe what they hold, and the behaviour must stay exactly as it is.

When a back-up is restored, the code creates the Properties folder, deletes it recursively so that no stale files remain, and copies the chosen back-up in with DirectoryCopy. It then hides this form and opens an AddEditReceiptsPropertyList with ShowDialog, and closes itself once that dialog returns. The dialog variable is named `main`, which suggests a main window it is not. I'm renaming it `propertyList`. The comment above the delete says "settings", but the folder holds properties, so I'm correcting that word. In the loop that builds the back-up button names, each path from GetDirectories is split on '/' into `holder`, and index 1 is taken as the folder name. `splitDirectory` says what the array actually is.

This is a rename only. The split character, the index, the delete-then-copy order and the ShowDialog-then-Close order all stay the same. The same kind of cleanup is happening in the receipt-adding and date-parsing code, so these names now match that style. Because no logic changes, the useful test is a regression check. Restoring a back-up should still replace the Properties contents and open the property list at this form's location and size. The back-up buttons should still show the bare folder names.